Transfer connections are meant to fail once sent data has gone unacknowledged for 30 seconds, but that timeout never takes effect as documented. On Linux it should really be 30 seconds. On other systems the connection setup must not apply a Linux-specific option number at all.

The socket configuration already sets keep-alive interval and retry count. It then sets TCP_USER_TIMEOUT through SetRawSocketOption with IPPROTO_TCP 6. But it passes option number 5 and a value of 30. The comment itself says the value is in milliseconds, so 30 would mean 30 ms, not 30 seconds. Option 5 is not TCP_USER_TIMEOUT on Linux, where it is 18. So on Linux the call sets option 5, which is the keep-alive interval there, to 30, overwriting the 5 set just before it. Raw option numbers are platform-specific, so an 18 passed on macOS or Windows could mean something else entirely.

The fix is to use 18 and 30000, and to guard the call with OperatingSystem.IsLinux(). I keep the TrySet wrapper so a kernel without the option still doesn't break connection setup. I keep the raw call rather than looking for a managed SocketOptionName, because I'm not aware of one for this option. A Linux-only test should call Configure on a fresh socket and read the option back. It should assert 30000 and also check that the keep-alive interval of 5 is unchanged.